When a device is added or removed while the link to the client drops or comes back, the announced-tags record and what the client is told can get out of step. A device may be announced twice, missed, or reported removed after a re-announce. Updating the record and notifying the client should happen as one step so the client always matches the record.

Today, RemoveItem and the method that records a device's channel count each take Padlock only to change _announcedTags. They then release it, check ClientOnline outside the lock, and take Padlock again to call _sendClient. That gap lets another thread step in. A reconnect could replay _announcedTags, or the opposite call could run for the same serial. The notification that follows can then be stale or out of order relative to the record. The same two-step pattern appears in a sibling class that works on AnnouncedTags, and it needs the same treatment.

I'll hold one lock across the record update, the ClientOnline check and the send. The early return stays inside the block, so offline updates are still recorded for the next connection. The try/catch around DeviceRemoved and DeviceAppeared stays as it is. Holding the lock during the remote call costs some concurrency. Probably the code that announces on connect also takes Padlock, and that still needs a look. A test should race a reconnect against add and remove calls and assert that the client ends with exactly the recorded set.